The form has Preview and Rename buttons, a method picker with four renaming methods, an Add Extension box and two lists (the loaded entries on the left, previewed names on the right). None of it does anything yet. Preview should fill the right list with each entry's new name, and selecting an entry on the left should highlight its preview. Rename should then apply those names on disk to both files and folders. One entry that cannot be renamed must not stop the rest, and renaming a folder must not break the paths of entries inside it.

The form already has one timer per method and per action: Timer1 and Timer2, AddNumber and AddNumberRename, AllCapitalPreview and AllCapitalRename, AllSmallPreview and AllSmallRename. ComboBox3 chooses the method, TextBox2 holds the text to append, and there are counters i and x plus fields path, g, r and re. Nothing in this file handles Button2, Button3, the ListBox1 selection or any of the timer ticks, so nothing happens when the buttons are clicked. I still need to check that the designer wires these events to handlers with the names I write.

Eight nearly identical tick handlers would be easy to write and easy to get out of step. I'd rather have one function that builds the new name for an index and a method, and two step functions, one for preview and one for rename. Each takes the timer it runs on and a method number, and each tick handler only forwards to them. The button handlers pick the timer from ComboBox3.SelectedIndex, 0 through 3. Any other index starts nothing.

The name comes from the last part of the path. Method 0 removes digits from the name but leaves the extension alone, so a name like "file2.mp3" keeps its ".mp3". Method 1 puts the 1-based position and a space in front. Methods 2 and 3 change the case. After that, TextBox2.Text is appended exactly as typed. The name function also stores path, g and r in the fields, and the rename step reads them straight afterwards. That is a bit fragile, but those fields already exist and nothing else uses them between the two calls.

Preview clears ListBox2, resets i, and adds one name per tick. When the last entry is done it stops its timer and enables Button3. If the list is empty, the first tick just stops the timer and Rename stays disabled. Rename sets x to the last index and works backwards. That way the contents of a folder are renamed before the folder itself, assuming entries appear after their parent folder in ListBox1. I need to confirm that against how the list is filled. Going forwards would rename the parent first and make every path under it stale.

A rename step stops its own timer before doing anything. A MsgBox shown from inside a tick would otherwise let more ticks fire, which could try the same entry again or skip ahead. After the work is done it decrements x and restarts the timer only while x is still 0 or more. If the new name equals the current one, the entry is skipped, because the file system calls refuse a rename to the same name. DirectoryExists decides whether to call RenameDirectory or RenameFile. Both take only the new name, which is what r holds. Any exception is reported with a MsgBox and the loop moves on to the next entry. When ListBox1's selection changes, I select the same index in ListBox2 only if that index is below the preview count. An index of -1 passes that check, which simply clears the right-hand selection.

Tests should cover the output of each method: digit removal in names with and without an extension, position numbering from 1, and upper and lower case, each with and without appended text. They should check that Rename only becomes enabled after a full preview, and that nested entries are renamed child first. They should also confirm that an entry whose name does not change is left alone, and that a refused rename shows its message once, after which the loop carries on with the remaining entries.